The button map throws when it is reinitialised with no buttons (for example a null list) and the player then pushes left or right, or presses O with no O button set. An empty menu should quietly ignore that input, and a later reinitialisation should start cleanly.

Today `Init` builds a fresh `buttons` list but sets `currentButton` to 0 only when the new list has entries. After an earlier menu where the player moved down, re-running `Init` with a null list leaves a stale index. `Left` and `Right` index `buttons[currentButton]` unconditionally, and so does `OClicked` when `OButton` is null. With an empty list, any of these throws an out-of-range error.

I'll reset `currentButton` on every `Init`, whether or not there are buttons, so no index carries over. I'll also guard each direct access with `buttons.Count > currentButton`. That check is more general than `Count > 0` and still holds if the index ever drifts. The up and down handlers probably index the list too, so they still need a look. The test should do several things in order. It initialises with entries and moves down. It then reinitialises with null, pushes the stick right, left and up, and presses O. Finally it initialises with new entries and checks that only the first one is highlighted, with the old entries left unhighlighted.